Sending a timesheet whose date range starts today should be refused. The send should show the error " The Start Date must later than Stop date in Timesheet! ", leave the unsent entry for today where it is, and keep the employee's saved timesheet start date unchanged. Today's time may not be finished yet, so a partial send must not lock it in or move the employee's timesheet position.

The other tests in this class already send ranges that lie in the past. What the send path does when the start date is today still needs a look. It probably either moves today's rows out of TEMPTRANS into TRANS, or writes a new TSDFROM into EMPPREFS, before or without its start-date check. So the outcome I want to pin is the refusal plus "nothing changed". I add one row for employee 2 dated today with AddTime, using yyyyMMdd because that is how [DATE] is stored. Then I call Send with today and today plus six days in M/d/yyyy, the form the page takes.

The test checks three things. ErrorMsg carries exactly the message text above, including its odd wording and the spaces around it. TEMPTRANS still holds exactly one row for that employee and date. TSDFROM for employee 2 is still 7 December 2026, which I take to be the value the fixtures leave for that employee. The finally block deletes today's rows from both TEMPTRANS and TRANS, so a failing run that does send the row doesn't leak into other tests. Because the test uses DateTime.Today instead of a fixed date, it stays valid whenever it runs.